The example host that plays Unity's part builds more into the scenes than the game seems to need. Some objects, tags, components, clips and field values are set up that the scripts probably never read. The host also accepts a second argument naming a start scene, although the game always begins on the Menu. Because of this, the scene setup reads as if it were part of the game's contract, which it is not. The host should build a lean scene set, always start on the Menu with an optional PlayerPrefs file, and behave the same for normal play.

Right now the scene builders attach many extras. In Menu, the main camera gets a "MainCamera" tag, there is a cam5a point, SecondCamera gets its own Camera component, and there is an adfreeBtn object. LoadingScene adds a "Loading..." text. In MainGame, the camera is tagged, gets a Camera component, and follow.trafficSound and follow.TaskHolder are assigned, and there are Skidobj and crashpbj sounds. Each car gets crashsound, levelfailsound and a normalSpeed of 20. The entry point passes args[1], or "Menu" by default, to Commands.Start, so a caller can start on any scene.

My reading is that none of these feed the paths the host actually runs. They look like setup that was copied in because the real scenes had it, not because a script reaches it. That is a belief I still have to confirm for each one. I need to check every read of cam5a, adfreeBtn, trafficSound, TaskHolder, crashsound, levelfailsound and normalSpeed. I also need to check whether anything looks objects up by the names "Skidobj", "crashpbj" or "loading_txt", or looks up the camera by tag. The case that worries me most is the MainGame camera. If camfollow, wpobstacle or Camera.main depends on a Camera component or the MainCamera tag there, dropping them changes behaviour, so I have to look at how the host resolves the main camera before I cut them. The same goes for SecondCamera in the Menu, which HighwayMenu may switch on and off as a camera.

I am choosing to drop these rather than keep them with a note. The builders are the only record of what the game needs from its host, and every needless entry in them misleads the next reader. Keeping the second start-scene argument has a similar cost. The Menu is the first scene and the game reaches every other scene from there, so a shortcut into MainGame skips the setup that the Menu and Loading do. I will make Commands.Start take only the PlayerPrefs path and rewrite the header comment to match. Commands.Start's own signature and any callers that pass a scene name will need to change with it.

In enemycars.Update, the early return also tests carControlls.mee alongside runOnce. Each spawned car also gets its rotation forced to Euler(0, 90, 0). I plan to drop both. The null test probably only matters if runOnce can turn true before the player car exists, so I need to check where runOnce and mee are set. If they can come apart, the later read of carControlls.mee.transform would throw, and the guard has to stay. For the rotation, I need to check that the enemy car prefabs or enemycarMovement already face the cars along the road. If they do not, spawned cars would drive crooked.

Other edge cases: fields left unassigned now default to null or zero. Any code that plays a null clip or multiplies by normalSpeed would then fail quietly or stall, so each removed field needs its readers confirmed before removal. The Pickup, Gui, Point and Sound helpers stay as they are.

A test should start the host with no arguments and with only a PlayerPrefs path, and confirm it lands on the Menu. It should then drive the usual commands through Loading into MainGame, spawning enemy cars, a crash and level failure, and check that nothing throws and that spawned cars are placed as before. It should also pin down that a second command-line argument no longer selects a scene.